When the pre-processing step fails during export, validation still runs. It loads whatever validation.xml an earlier run left behind, so the user sees results that don't match the current drawing. A failed generation step should stop validation cleanly instead.

Inside GenerateInternalXmlRepresentation, a false result from ExportShapes.preProcess returns false before references are linked and before validation.xml is written. The caller in validateExport ignores that return value. It carries on to validation, which reads a stale validation.xml from a previous run, or probably fails oddly if none exists. The comment there admits this. The fix is to have validateExport check the boolean and return false right away. Putting the check at the call site keeps the existing return contract and leaves the generator's internals alone.

The wait cursor needs care. A later comment says the cursor is reset before validation, and not at all if generating the XML fails. So the early exit has to set Cursor.Current back to Cursors.Default before returning, or the UI stays stuck on the wait cursor. That trailing comment may need rewording to match. The comment near preProcess should say that validateExport now stops. A test should make preProcess fail with an old validation.xml on disk, then check that validateExport returns false, that no validation runs on the old file, and that the cursor is back to default.